Several game-logic enums lack member names that other code expects to use, such as a plain None or Invalid, an item entry kind, an eOK result, an Elite difficulty, and a further auto battle mode. Those references therefore fail to build. The expected names should resolve to the right values, and every existing member should keep its current numeric value so that saved data and protocol codes stay valid.

The enums here define only their original members. The kind enum has eNone and eProp but nothing called None, Invalid or item. The result-code enum has eSucceed and eAlreadyApplied but no eOK or eFriendAlreadyApplied. The difficulty enum stops at eNormal, eHard and eMax = 3. The battle-mode enum ends at eMix = 3. Code that uses the other names probably cannot compile, and the same kind of gap exists in the battle-team, skill and role enums. I plan to add aliases that point at existing members, such as Elite = eHard, eSum = eMax and eOK = eSucceed. Renaming members would break every current reference, and aliases leave every existing value alone.

Some names need genuinely new values: eAuto2x = 4 in the mode enum, and ePveRandom = 4 beside eMax = 10. I need to check whether 4 is already taken in that level enum. I also need to check any code that range-checks modes against eMix. Aliases have side effects. Enum.GetValues returns duplicates, ToString may return either name, and a switch that lists an alias next to its target becomes a duplicate-case error. Tests should show that each alias equals its target, that existing values such as eMax = 10, eMax = 66 and eHard = 2 have not moved, and that the whole project builds.